Two public members of the API requests class have misspelled names. The reset-code method is called `XLResetPasswoord`, and the `ExchangeEventTicket` parameter is `fullfullmentId`. Anyone searching for these members or reading them in IntelliSense is misled by the spelling. The names should be spelled correctly so the API is easier to find and read. Request behaviour and the action names sent to the server must stay exactly as they are.

`XLResetPasswoord` builds a "request_tac" request against `ServerURL` using the form from `XLResetPassword(mobileNumber, service)`. Fixing the typo therefore gives the public method the same name as that form builder, and both take two strings. Because the parameter lists differ, the two can coexist as plain overloads in one class. I need to check how the form builder is declared before renaming, for example whether it lives elsewhere or returns something else. The inner call passes only two arguments, so it cannot resolve to the method itself. In `ExchangeEventTicket`, only the parameter name changes, to `fulfillmentId`. It is still passed to `ExchangeEventTicketForm` together with `exchangeId`, and the request stays "lucky_draw_exchange" on `UnsecuredServerURL`.

The method rename breaks callers, so `RequestResetCode` in the other class has to call the new name. It still passes the service name with spaces stripped and lower-cased. I'll search the project for any remaining `XLResetPasswoord` references. The parameter rename affects only callers that pass it by name, which probably don't exist, but I should check. A test should confirm that `XLResetPassword` still produces a "request_tac" request on `ServerURL` whose form carries the mobile number and service. It should also confirm that `ExchangeEventTicket` still forwards both arguments unchanged.